Several spots in the player and objective-progress code carry redundant expressions: constants wrapped in string interpolation, needless `.gameObject` hops and pointless casts. They clutter the code and raise IDE hints. The code should be simplified while wheel pickup, progress text and bubble visibility behave exactly as they do now.

In `PlayerControler`, the objective text is built as `$"{Rover.wheelCount}/{4} wheels found"`. Interpolating the literal 4 adds nothing, so writing "/4" directly gives the same string. When a wheel is picked up, the code unparents `item` and then calls `Destroy(item.gameObject)`. This is probably a redundant hop because `item` is likely already a GameObject. I still need to check its declared type. If it is a component, `Destroy(item)` would remove only that component and leave the wheel object in the scene.

The neighbouring scripts have the same kind of noise, so I am cleaning them in one pass. `Meteor` instantiates `sound.gameObject`, and `Rover` uses `wheels[x].transform.up` on what is already a Transform. `UISys` casts the distance to int before comparing it with 350. For non-negative distances that truncation gives the same result, so dropping it changes nothing. A quick play check should confirm three things: the progress text still reads "n/4 wheels found", a picked-up wheel disappears, and `Rover.AddWheel` still counts up to the completion branch at 4.